The booking client no longer builds against the newer Reactive Extensions packages the project is moving to, alongside the reworked server interface. The calendar-refresh, patient-selection, open-request and date-segment-note pipelines in this file still rely on the older Rx dispatcher helper and on extension namespaces that the new packages split out. The goal is a client that compiles and behaves exactly as before on the new Rx version. Results must still be handed to the UI dispatcher, and the trace lines that list requested and invalidated date segments must still read the same.

Four subscriptions in this file marshal their results back to the UI thread through `DispatcherObservableExtensions.ObserveOn`. These are `refreshSubscription`, `selectPatientSubscription`, `openRequestObserverSubscription` and `getDateSegmentNoteSubscription`. Each is written as nested static calls rather than fluent chains. The comments around them depend on that dispatcher hop: `RefreshCalendarDateSegmentRef` runs on the dispatcher, and the note pipeline only applies the latest result there. In the newer Rx packages the dispatcher helpers live on the static class `DispatcherObservable`, so the old name does not resolve. The fix is to point each of the four calls at `DispatcherObservable.ObserveOn` with the same arguments. The scheduling stays the same: the `ThreadPoolScheduler.Instance` hops upstream are untouched, and only the final dispatcher hop changes its class name.

I keep the explicit static-call style and do not turn these into fluent `.ObserveOn(...)` calls. A fluent rewrite would touch every nesting level of already deep pipelines, and the one in `openRequestObserverSubscription` is a single line of about a dozen nested operators. Changing only the class name keeps the change reviewable.

Converting a `Task` to an observable now needs `System.Reactive.Threading.Tasks` in scope, so I add that using here. The data-manager code and another file get the same using. The data manager builds its server calls on `Task.Factory.StartNew(...).ContinueWith(...)` and wraps them into observables. This file probably does something similar, for example in the patient lookup under `SelectMany`. I still need to check where that conversion happens so the using is not dead weight.

The two trace calls that join `requestedCalSegments` and `invalidatedDateSegmentRefs` call `string.Join` on a `DateSegmentRef` collection with no type argument. Overload resolution can fall to the `params object[]` form, and on some framework versions that form returns an empty string when the first element is null. I make the call `string.Join<DateSegmentRef>` so it takes the `IEnumerable<T>` overload and formats every element through its `ToString`. Either way the trace text should match what operators see today.

The wider server contract is changing at the same time, with flattened appointment results and `GetWorkingHours`. Any remaining compile errors in this file's interaction with the data manager need a look once the packages are updated. A test should pin down three things. First, values from each of the four pipelines reach their handlers on the dispatcher thread. Second, the refresh trace lists every requested segment joined by `^`. Third, the invalidation trace lists every ref joined by commas, including when the array is empty, when it should produce an empty list and skip `RefreshCalendarDateSegmentRef`.